Opening and closing screens is inconsistent across the UI code. Each panel picks its screen identifier from a different place: a WalnutEnum.UIFrameID enum, UIID, UIType, UIManager.State_Slg, UIName, UIControlManager.WhichUI, and others. This makes the code hard to read, makes IDs easy to duplicate or get wrong, and blocks cleanup. Every UIManager call should take its screen identifiers from a single shared source. Each screen must still open and close exactly as it does now.

In this library panel, each handler calls GlobalFunction.GetUIManager() with an ID cast from WalnutEnum.UIFrameID. OnClickBoard, OnClickRaidHistory and OnClickEmail call SetUIActive with false to open other-player info, the raid record and GM email. OnClickBranoLixSupport opens the support main screen. OnClose calls CloseUI on GM_LIBRARY. The other panels do the same thing through their own enums or constant holders, so nothing ties the IDs together. The fix is to point every call site at the one UIInfo source and keep the member names as they are: OTHER_PLAYER_INFO, RAID_KFRECORD, GM_EMAIL, SMART_BZ_SUPPORT_MAIN_SCREEN and GM_LIBRARY here. I prefer this to adding aliases in each old enum, because aliases would keep the scattered definitions alive.

The edge case is numeric identity. Each UIInfo member has to produce the same int, or the same value and type wherever callers pass it without a cast, as the old identifier did. If it doesn't, the (int) casts still compile but silently open the wrong frame. I also need to check that no two former enums defined the same name with different values, since merging them would collide. The other panels have to be migrated in the same sweep, and the old enums probably need a look afterwards to see whether anything still uses them. A test should check that each migrated ID resolves to the same value as before, and that opening and closing the library and email screens still works.